Today the game stops right after loading. `Scenes.Build` knows only the loading scene and throws "no scene" for every other number. A player can never reach server select, role creation or the main screen, and the low-memory scene cannot load either.

I want the way in to work end to end. A new account should pass the server pick and notice, make a role (an empty name must be refused), and land on the main screen with its top bar filled in. On a second start, the same account should go straight to the main screen without being asked to make a role again.

Right now `Build` records the scene in `Built` and then switches on the number. Only case 0 goes anywhere, to `Loading`, and everything else throws. Once GameStart finishes loading and asks for the server-select scene, the run dies. So the fix is to build a scene for each number the game asks for. These are the loading, server-select, create-role, main and low-memory scenes, keyed by the `Game_Scence_Info` numbers the game itself uses rather than by literals I would have to keep in step. I'll compare them in an if/else chain. A switch with case labels needs constants, and I'd rather not depend on how those fields are declared.

Server select puts `SignInOut_State_Machine` and `Version_Check_Window_Show` on one object and gives the version window its prefabs: the version tip, the invite code and the maintenance pop-up. `MainLogin` goes under it, with the server list, server item and notice item as prefabs. The login panel's buttons and fields have to sit under `LoginObj` and `RegisterObj`. Otherwise hiding those two objects leaves their parts showing and clickable, so I reparent them with a small `Under` helper and then deactivate both panels. The notice list and its confirm button move under their own Notice object in the same way.

Create-role is where the code's own shape suggests the wrong fix. `CreateRole.RoleBtns` and `TweenPos` arrive as blank arrays longer than the code uses. If I leave them, extra role buttons hang around in the scene. A `First` helper destroys everything from index n on and returns the first three, since the role code only handles that many.

The main scene needs a "UI Root" tagged UIRoot and a camera tagged MainCamera under it, because the game probably finds both by tag. `MainCore` gets a Layout with one "Model" entry and eight layer transforms, Layer1 to Layer8. CoreMain, Socket and Fight stay separate roots, as the game expects them apart from the UI. I activate the children before the root so their components are wired when the parent wakes. Low-memory is just its component plus the services.

The shared services need two fixes as well. `CommonSystemTips` has no `TipsText`, so the first tip would fail, and the "角色名字不能为空" message on an empty name is exactly such a tip. `Reconnect_Tip_Show` is currently handed a scene object that gets switched off. It should get a Reconnect_Tip prefab carrying `ReconnectTips` instead, which the component presumably instantiates when needed. Outside this file, the message manager has to treat the D_CREATE_ROLE reply as the end of the start and call `GameInitOver`, or a new role never reaches the main screen. The test harness also needs a restart that resets statics against the same server.

The test should walk a fresh account through server select and the notice ("欢迎！"). It should try an empty name and expect the refusal tip, then make "Hero" with the first role button. On the top bar it should check "勇者  Lv.1", money "5000" and "VIP0". Then it restarts, logs in again and asserts the create-role scene number is not in `Scenes.Built`. That last check relies on the restart clearing `Built`, which I still need to confirm `Host.Reset` or the restart path does.